The data-access and report code picks SQL Server or Oracle SQL by comparing DBType against database-type enum members, but it spells them several ways. This class uses the SqlClient and OracleClient names, and some report code uses OracleDataBase for Oracle. With the enum being settled on one SQL Server member and one Oracle member, every check in this class needs to use those. Otherwise the build breaks or a connection falls through to the wrong dialect's SQL. The queries each database gets must stay exactly as they are.

Throughout dAccountTypeBR, DBType decides which SQL dialect goes into a query. Several overloads build strShanAttachCondition in a Select Case. For a positive customerBaseType, the SqlClient branch appends a substring test on AllowedCustomerType and the OracleClient branch appends a substr test. The first overload drops rows whose AllowedCustomerType is null, while the later ones let a null through. One method also filters on SECURITYTYPE, using isnull on SQL Server and nvl on Oracle. Other methods use a plain If DBType = OracleClient with an Else, for example the min(acno) lookup that takes the last six characters and the passbook and round-off parameter queries.

The problem is the enum member names. The sibling changes show the same pattern elsewhere. dInsuranceType, dFileUploadValidationControl and clsReport5 compare against SqlClient and OracleClient, and ClsReport1 compares against OracleDataBase. That is two spellings for Oracle across the code. The enum is probably being reduced to one canonical pair, SQLSERVER and ORACLE. If the old members go away, every one of these comparisons stops compiling. If they stay with different underlying values, things are worse, because nothing fails loudly. A Select Case here has no Case Else, so an unmatched DBType silently leaves the customer-type or security-type filter off. An If/Else sends an Oracle connection down the SQL Server branch, with isnull and RIGHT instead of nvl and substr.

I rename every reference to the canonical members rather than keep the old names as aliases in the enum. Aliases would preserve the three-way spelling I am trying to remove, and they invite the silent mismatch if someone later gives them distinct values. A compile error on every stale reference is the signal I want. I also leave the comparisons written as they are, as Select Case or If, and do not fold them into a helper. That keeps this a pure rename with no change in control flow. A helper could come later.

The SQL strings themselves do not change. I keep the difference in null handling between the first overload and the rest exactly as it stands, and the same for the six-character padding and suffix logic. The existing comments describe those branches and still hold. The branches without a Case Else keep that shape, so a DBType that is neither SQL Server nor Oracle behaves as it did before. The Else arms keep catching anything that is not Oracle.

The same substitution goes into the other files: dInsuranceType, the file-upload validation class, and the two report classes. In those, the EnumClass-qualified references and the OracleDataBase spelling both move to the new names. After that I still need to search the whole project for any leftover SqlClient, OracleClient or OracleDataBase comparisons. I also need to confirm that the place where DBType is assigned from configuration produces the new members.

A test should set DBType to each database in turn and check the generated condition strings. For SQL Server it should check substring and isnull, and for Oracle substr and nvl. It should check that the first overload omits the "AllowedCustomerType is null" clause while the others include it. It should also check that the SECURITYTYPE filter appears only when mSecType is non-zero. A second check should confirm that the Oracle branch of the acno and parameter lookups is actually reached when DBType is Oracle.